The absence model in AppServices.Models still types Modalidade and TipoAtividade as the DTOs-qualified enums. The rest of the services now use ModalidadeDeEnsino and FaltaTipoAtividade unqualified. The model should use those same types so its values pass straight into that code without conversion.

Today the model declares Modalidade As DTOs.ModalidadeDeEnsino and TipoAtividade As DTOs.FaltaTipoAtividade. The shared helpers in GLOBAL_, such as the active-school-year lookups, take a plain ModalidadeDeEnsino. So the enums are probably meant to be reached without the DTOs prefix now. If the DTOs-qualified names stop resolving, or resolve to different types than the ones the services use, a model value can't go directly into those helpers. I'd rather drop the qualifier here than add casts or mapping at every call site. The enum members are unchanged, so only the declared types shift.

I still need to check that the unqualified names resolve through the file's imports to exactly one type each. I also need to search for callers that compare or assign these properties using the DTOs-qualified names. A compile of the project is the main check, plus a test that a model's Modalidade passes directly into GetAnoLectivoAtivo.